The 1099 print routine for the Copy B/C/D image layouts no longer builds. The record it reads now exposes generic numbered properties (Field1, Field2, and so on) and a Corrected flag. The old CheckBox and NumericBox members are gone. The background image paths also use backslash separators, which break where a forward slash is needed. I want the form to print again from the new record shape, with every box in its current position and the same amount rules. Comments that describe the old checkbox behaviour should go, because they would now be wrong.

This routine picks a background by g_My1099Copy. It loads "Copy B_Federal Copy_COPY D/B/C.bmp" from g_strReportingImagePath only when g_strYear is 2026 and stretches it over the page. Then it draws the payer, vendor and amount boxes for each record at offsets based on yDistance and intCounter. Amounts use one rule: draw only when Val of the value is above zero, formatted "0,000.00". A few values are drawn as plain CStr, so a zero still prints. The flags decide what is drawn. fPrintRef gates the box at x + 173. fPrintPaperA switches between two sets of row positions. bFirstText gates the last mark near the bottom.

The cause is the record type. Its members CheckBox1–5, NumericBox12 through NumericBox1102 and Amount_Numeric_Box162_BDirect were replaced by FieldN properties. The sibling print modules are moving the same way: they read mainRecord.Field1, qsPayerInfo.Field1 and m_main_1099.Field7, and use Corrected for the corrected mark. So I keep the drawing code and its coordinates as they are and point each read at its new property. I am not adding a mapping layer or an adapter class. The other modules read the fields directly, and one extra indirection in only this module would make it the odd one out. The image paths switch to "/" to match the change in the other module. Windows file APIs probably accept it as well.

The checkbox boxes change in kind, not just in name. CheckBox1 and CheckBox2 were Booleans turned into "X". CheckBox3 was compared with the string "True" and drew its own text. Field1, Field22 and Field8 are drawn directly as text, which matches how the other modules now treat mainRecord.Field1 and m_main_1099.Field7. The fPrintRef gate on the x + 173 box stays, and so does the bFirstText gate. CheckBox4 and CheckBox5 have no counterpart in the new record, so those boxes get an empty string. The DrawString calls and positions stay in place, so only what they print changes. The comments describing CheckBox1/CheckBox5 marks and the String-versus-Boolean comparison must go. The one on fPrintRef and the one on the no-copy layout go too, because they name those old members.

Edge cases: if a FieldN is Nothing, I need to confirm that Val returns 0 rather than throwing. I also need to confirm that DrawString copes with a null string for the fields now drawn directly. CStr(Nothing) gives Nothing, so the plain CStr boxes need the same DrawString check. Negative and non-numeric amounts still leave the box blank, because the above-zero test is unchanged.

The two fPrintPaperA branches need care. The first branch maps to Field16 through Field21. The second reads Field17 first and then Field19, Field20 and Field21 in its later rows, the same properties the first branch uses lower down. That mapping should be checked against the record definition before anyone relies on the plain layout's bottom rows. Callers and the record class itself still need a look, so nothing else references the old member names.

A test should render one record with known FieldN values on Copy B and on the no-copy layout. It should check that Field2 = 1234.5 prints "1,234.50", that a zero amount leaves the box empty, and that Field14 and Field15 print even when zero. It should check that Field1 appears only when fPrintRef is set and that the CheckBox4/5 positions come out empty. With g_strYear 2026 and a temporary image folder, the loaded path should end in "/Copy B_Federal Copy_COPY B.bmp".